Several small helpers in Module1 use placeholder local names such as ptr2, flag2 and handle2. These names say nothing about what the values hold, which makes the lock helpers and the handle helpers harder to read and review. Rename those locals so each says what it holds. Behaviour must not change at all.

In vj, the IntPtr from GCHandle.Alloc(null) is named ptr2, though it is really a GC handle written into the db* slot as a long. In vx and vy, flag2 records whether vv or vw ran once vs() reports that the lock object exists. The comment above them already says every true from vx must be paired with vy, yet the name flag2 hides that meaning. In the method-resolution helper, handle2 is the ModuleHandle from wc(), and it sits right next to a RuntimeMethodHandle already called handle, which is confusing. I'll rename these to handle, locked, unlocked and module.

This is a rename of locals only. I'm keeping the control flow, the attributes and the casts exactly as they are. In vj the name handle is free because the method has no other local. In the resolver the RuntimeMethodHandle keeps the name handle, so the ModuleHandle must not take it; module avoids the clash. I'm not renaming the methods themselves, because callers elsewhere still need a look, and locals are enough for readability here. No new test is needed since behaviour is the same. Existing tests that pair vx and vy, and that resolve a method pointer, should still pass unchanged.